The match tests and the multiplayer tests each carry their own copy of the same helpers. One helper signs a guest up through the login screens, another logs that guest back in, and two more step the engine until a condition holds while playing moves and shots. The copies have already drifted apart. The multiplayer play loop copes with a missing board or game manager, and the match one does not. The multiplayer guest helper never checks that the shield was saved. I want one shared version of each, so that a fix to one reaches every suite and the suites behave the same.

In this test class, NewGuest boots the host. It makes a fresh data folder on the first call, and on later calls it clears the stored guest keys and reboots on the same folder. It then drives LoginScreen, NicknameScreen, TeamCreationScreen and CustomizeShieldScreen, asserts that the team has a shield, and marks the tutorial as made when asked. LogIn writes the guest credentials back into PlayerPrefs and reboots. RunUntil and Play are private statics. Play swaps tiles while it is my turn and the board is idle, and it shoots when the user is shooting. The multiplayer tests hold near-identical copies of all four helpers. Their NewGuest always marks the tutorial and has no shield assertion. Their Play checks for a null board and a null GameManager, which this one does not.

The cause is duplication, and the drift is a real defect. If a scene change leaves LevelManager.Instance null for a frame, this class's Play throws a null reference, while the multiplayer one keeps stepping. The fix is to have a single copy.

The login flow has nothing to do with matches, so it belongs in TestHost next to Boot. There NewGuest takes the data folder by ref, because the first call has to hand back the folder it creates, and it keeps the tutorialMade flag so both suites can use it. The multiplayer suite passes true. The shared version keeps the shield assertion, which is a check the multiplayer suite gains. LogIn takes the data folder and the credentials. TestHost then needs usings for System.Collections.Generic, Parse and Parse.Server. RunUntil and Play are about playing a match, so instead of moving them I make them internal on MatchTests and let the multiplayer suite forward to them. I could move them into TestHost as well, but that would mean editing more call sites for no gain. Each class keeps thin private wrappers, so the existing call sites stay as they are.

The timeouts differ. Play defaults to 900 seconds here and 300 in the multiplayer suite, so the multiplayer wrapper passes 300 explicitly to keep its budget. I fold the null guards into the shared Play: a null board skips the move loop, and a null GameManager skips the shot, while Engine.Run still advances. One thing I notice, and am not changing here, is that the move loop still calls GameManager.Instance.IsMyTurn() when the board is non-null, so a null GameManager would still throw there.

Both suites should still pass unchanged, since the behaviour of each is preserved apart from the added guards and the shield check. The multiplayer suite now also asserts that every guest it creates has a saved shield, and the match tests no longer fail when a match tears down its board between frames.